The dialog handling in the Mp3Player form is cluttered. Adding a folder through the "dizin ekle" menu and starting sequential play with the S key both create throwaway DialogResult objects and temporary variables before showing the dialog. The code should be tidied so it is easier to read, with the visible behaviour of both actions unchanged.

In dizinEkleToolStripMenuItem_Click, a DialogResult called sonuc is built with new DialogResult() and then immediately overwritten by fldBrowse.ShowDialog(). The selected path is also copied into strSelPath just to be handed to muzik.Dizini_Liste_Ekle. I can compare ShowDialog() to DialogResult.OK directly and pass fldBrowse.SelectedPath straight in. The surrounding lines stay as they are: muzik.yer is set from sarkiSayisi first, and sarkiSayisi is reassigned from lstview.Items.Count afterwards. I'm leaving the stale comment about the count coming from muzik.yer for now, though it deserves a look, since the assignment just above it reads lstview.Items.Count.

In the S-key branch, cevap is created with new DialogResult() before the siralical.Count check, even though it is only ever used inside that check. I'll declare it at the point where MessageBox.Show returns, which narrows its scope without changing the prompt text or the OKCancel buttons. The default value was never read, so nothing relies on it. To test, confirm that cancelling either dialog changes nothing, and that choosing OK still adds the folder or starts sequential play.